The desktop program never starts the hosted core. The shared library is not initialized, there is no application object with its folders and log, and file sync never runs. Core code that looks for the map or the opened track has nothing to reach. The main window should host that core, with file sync running while the window is open.

Today RealMain enables visual styles and then branches. If the first argument is a known track extension, it shows the track dialog and returns. Otherwise it registers the ApemapDesktopRemote channel and runs Ralrivel. Nothing sets up the core's context, so anything that calls into J2meApplicationContext probably finds it uninitialized. I want to call LibMain.init with a MyLibInitContext and then J2meApplicationContext.init() right after EnableVisualStyles, before that branch. That way the track-dialog path gets the core too, since it may read folders or the log. I write the namespace as global::valderen.util because dradevex's own names could shadow a bare valderen.

File sync is different. I start it only on the main-window path, after the remoting channel is registered. The standalone dialog should not spawn background sync and then return. The main window also needs a MapView for getMap/getTrack to reach, and it gets map panes. Tests should check that init runs before the dialog path, and that startFileSync runs only when the window opens.